The DMS wrapper tests do not cover two behaviours that users depend on. First, moving a folder into one of its own subfolders must be refused, while moving a subfolder up to the root must still work. Giving a duplicate folder name under the same parent must produce a numbered name. Second, cancelling a checkout must leave the document stored at its current version, and a later check-in must work and keep that version. Without tests, regressions here could corrupt the folder tree or document versions without anyone noticing.

Each existing test builds a fresh store through NewDatabaseWithFileStore and then works through moWrapper, so I follow the same pattern. For folders, I create "Projects" at root 0 and "Alpha" under it, then add "Alpha" again under the same parent. I expect GetFolderName to return "Alpha (2)", which pins down the naming of sibling duplicates. MoveFolder(iParentID, iChildID) should throw lanromexException, because placing a parent under its own child would create a cycle. I pin the exception type rather than a false return value, since that is probably how the wrapper reports the refusal. Moving the child to 0 should then return true. After that I expect two folders at the root and a single subfolder (the renamed duplicate) left under the parent. These counts also confirm that the refused move changed nothing.

For checkout, I add a document with NewFile, check it out, and assert that a second CheckoutDocument returns false so double checkout is covered. CancelCheckout with an empty comment should return true. The document should then be back in DocState.DocImageStored with MajorVersion 1, meaning the cancel neither bumped nor dropped the version. Last, I check in a new file and assert that MajorVersion is still 1, which records the current rule that a check-in after a cancel does not raise the major version. No production code needs to change for these tests.